In the method that looks up an accredited full-point person by ID, the local variable holding the query result is called `list`, even though it holds at most one record. The misleading name makes the code harder to read. Behaviour must stay exactly the same.

The method builds a SQL query for one `a.ID`, rewrites the `dbo.` prefix with `UnionNameDB`, runs it through `dbcontext.Database.SqlQuery<AccreditFullPointPersonResponseByIdData>` and calls `FirstOrDefault()`. The result is either a single `AccreditFullPointPersonResponseByIdData` or null. It is never a collection, yet it is stored in a variable named `list` and then assigned to `data` on the `AccreditFullPointPersonResponseByIdModel`. Anyone reading this would expect a sequence and might wonder whether the model's `data` is meant to be an array.

I will rename the local to `row` and update its one use in the object initializer. This only affects readability. The query, the `FirstOrDefault` call, the model shape and the serialized JSON all stay the same, including the null case when no record matches. Because the variable is local to the method, nothing else needs to change. No new test is needed, but any existing test of this lookup should still pass without edits.